When a message's start tag has no closing peer, the fallback search for the body closing tag picks the one nearest the start of the document, not the last one. Messages with several body closing tags end up truncated. The end should be the last body closing tag in the document.

The fallback runs when m_tagMessageStart.ClosingPeerTag gives nothing, so m_tagMessageEnd is still null. It loops from this.Count - 1 down to 0. Every body tag whose TagType is EnumTagType.ClosingTag gets assigned to m_tagMessageEnd, and the loop never stops early. Each later assignment overwrites the earlier one, so the tag that survives is the body closing tag with the lowest index. The comment above the loop even states this behaviour. But the reason for scanning from the end is clearly to find the last closing tag.

The smallest fix is to break right after the first assignment, so the first match from the end is kept. I could instead scan forward and keep overwriting, but that adds a change to the loop for the same result. The backward break also stops earlier. The comment needs rewriting to match. When there is no body closing tag at all, m_tagMessageEnd stays null, as it does today. A test should build a tag list with two body closing tags and no closing peer, then check that m_tagMessageEnd is the later one.